The helper types that hold the library's shared state and rendering closures (TimingState2, AutomatonHelpers, ChoiceTreeStoreEquality, TermRenderer, HorsHelpers, IntTypeTables) live in a namespace called App.Timing2. That name reads like a leftover and says nothing about what the code is for. Most of these helpers have nothing to do with timing; they serve automata, terms, rules, choice trees and intersection types. I want them moved under a namespace that reflects the model-checking library they belong to, so readers and callers can find them sensibly. Behaviour must not change.

Today the public Timing members in ModelCheckLib, such as hits, misses, reifyTimer, reifyTimes and store, are thin getters that return single instances held by App.Timing2.TimingState2. That type is declared further down in this same file, inside a separate namespace App.Timing2 block. Other types across the library follow the same pattern and reach into App.Timing2 as well. Transitions and Automaton use AutomatonHelpers closures for their show output, ChoiceTreeModule.nextId uses ChoiceTreeStoreEquality.CounterCell, the term and rule show properties use TermRenderer and HorsHelpers, and the IntType tables come from IntTypeTables. The namespace name only fits TimingState2, and it suggests a second timing module.

I plan a plain rename of the namespace to App.ModelChecking. I keep every type and member name as it is, so the only edits are the namespace declaration and the fully qualified references. I could instead split the helpers into several namespaces by topic, but that would touch many more places and gain little. One namespace matching the library's purpose is enough.

Besides this file, every reference to App.Timing2 elsewhere has to be updated: the automaton, transition, term, rule, choice-tree and IntType files, plus any others that use it. A global search for "App.Timing2" should come back empty afterwards. I should still check whether anything finds these types by name at runtime, for example through reflection or a serializer.

A test should confirm that the Timing properties still return the same single instance on each access. It should also check that the show strings for Automaton, Transitions and the rule and term types are unchanged.